The graphic library's tests never check what happens when a single element carries more than one tag-driven animation. A rectangle with both a disable condition and a vertical-location binding on the same tag should have both follow that tag. That includes the initial value and any later value change.

The existing facts in this test class each exercise one behaviour in isolation. One case is a rectangle animated by a single expression. Another is a mouse-down script writing back through the provider. Nothing pins down that two animations of different kinds on one element, both bound to Tank1.Level, are evaluated together. So a regression where only the first animation in rectangle.Animations reacts to a tag change would probably slip through. I want a fact that adds a Disable animation with "Tank1.Level > 50" and a VerticalLocation animation with "Tank1.Level". It then calls the existing Start and SetLevel helpers.

The test should assert the state right after Start. The rectangle is enabled and m_baseRectLocal.Y is 50f. It should then assert the state after SetLevel(60). Enabled is false and Y is 70f. The 20-unit shift matches the level rising from its starting value by the same amount, which I still need to confirm against the fixture. Checking both the before and after states makes the test catch a missed initial evaluation as well as a missed update. Only the test needs to change, and the production code should already pass.